The structure components still refer to the old valroLix-named helpers: the component base classes for structure attributes and elements, the class that holds the menu prefix (mPref) and flags such as mAddBeam, and the utility class that allocates, finds and releases sections and materials. The rest of the project is moving to the ggGH naming, so these components need to use the ggGH-named equivalents consistently. Behaviour, component names, nicknames and descriptions must not change. Otherwise the codebase stays split across two naming schemes and is harder to maintain.

Right now ggCreateSectionProperty derives from valroLixCompStructureAttribute. It builds its name from valroLix.mPref plus "CreateFrameProp" and calls valroLixUtil in four places: releaseSectionProperty in ClearData, and allocateSection in each of the three branches. Those branches handle a GH_StructProfile, a plain profile string, and a GH_String paired with a SapMaterial built from the material name. The logic itself is fine. The problem is only that it depends on the old names while the project settles on ggGH, ggGHUtil and ggGHCompStructureAttribute.

I'll switch the base class, the prefix holder and the utility calls over to the ggGH names one for one. The argument lists stay as they are: profile, name, material, file string and the params output. The null checks on the returned section and the GH_StructPropSec wrapping also stay the same. Keeping a forwarding alias under the old names would also work, but it would leave two names for the same thing, and the goal is one naming scheme.

The same swap is needed in the sibling components. That means both ssiCreateSectionPropertySS variants, ssiCreateSectionPropertySS2 (which derives from this class and passes its own name), the decompose-beam components (which also use mAddBeam), find-section, section parameters, and the elastic-isotropic material component with its allocate and release material calls. Every remaining reference across the project needs the same treatment. It's worth searching for valroLix afterwards to confirm none are left.

A test should show that the component names stay the same, since the prefix value should be unchanged. It should also check that the three allocateSection paths still return sections, and that ClearData still releases every tracked property without erroring on ones that don't exist.